The Word writer can only emit paragraphs and tables, so reports it produces cannot carry a picture. The new settlement-monitoring report needs a chart of settlements per mark across survey cycles embedded in the .docx, not saved as a separate image next to it. We need a way to put a PNG into the document as its own paragraph, at a given physical size in millimetres and with left, centre or right alignment. The result must open cleanly in Word with no repair prompt, and documents that contain no pictures must behave as they do today.

Right now the writer builds the body as a string of WordprocessingML paragraphs and tables in `_body`. `_tableLast` records whether the body ends in a table, so that an empty paragraph can be added at save time. `Save` writes the content types, the package rels, a document rels file that holds only the styles relationship `rId1`, then styles.xml and document.xml. The document root declares only the `w` namespace. A picture cannot live in that package, because it needs a binary part, a relationship that points to that part, a content type for it, and DrawingML markup that uses the `r` and `wp` prefixes.

My plan is to keep the PNG bytes in a list and emit an inline drawing straight away, the same way the other body methods append to `_body`. The inline `wp:inline` element with `a:graphic`/`pic:pic` is the least markup that Word accepts. Anchored or floating drawings would need wrap and position settings that a report does not need. The picture gets its own paragraph carrying `w:jc`, so the existing `Align` enum decides its placement. Sizes are given in millimetres because the callers think in page millimetres, and one millimetre is 36000 EMU. I round the EMU value and format it with the invariant culture so that a Russian locale cannot insert a comma. The extent appears twice, in `wp:extent` and in `a:ext`, and the two must agree. An image ends with a paragraph, so it resets `_tableLast` to false.

For numbering I tie everything to the image's 1-based index n. The part is `word/media/image{n}.png` and the relationship id is `rId{n+1}`, because `rId1` already belongs to styles. `docPr id` and `cNvPr id` are both n. At save time the relationships are generated from the same list with the same arithmetic, so the ids in the body and the rels file cannot diverge. The docPr ids have to be unique within the document, and n satisfies that as long as nothing else in the writer emits drawings. That is probably true today, but it deserves a check before anyone adds shapes.

The other changes all sit in `Save`. I add a `Default Extension="png"` content type, which is harmless when no images exist. I write each byte array into its own zip entry. I also declare `xmlns:r` and `xmlns:wp` on `w:document`. The `a` and `pic` namespaces are declared inline on their own elements, so the root does not need them. To build the rels string I use LINQ `Select` with an index, which needs `System.Linq` to be imported. I still need to confirm that import is there. The picture name uses the Cyrillic "Рисунок", which suits the Russian-language reports.

On edge cases: the method does not validate the bytes, so a non-PNG payload would produce a document that is broken but still well-formed. The settlement chart renderer is the only intended caller and it produces PNG. Non-positive sizes are also not checked. Several images in one document each get distinct parts and ids. A document with zero images produces exactly the same rels as before, plus one extra Default content type.

A test should save a document with two images between a paragraph and a table. It should then open the zip and check that `word/media/image1.png` and `image2.png` hold the exact input bytes, that the rels contain `rId2` and `rId3` pointing to those targets, that the body's `r:embed` values match, and that a 100 mm width comes out as `cx="3600000"`. It should also check that document.xml parses as XML with the new namespace prefixes resolved, and that a document with an image last gets no trailing empty paragraph.